Three gameplay behaviours in the later restaurant levels have no tests, so a regression would go unnoticed. First, when one float is poured in the ice-cream kitchen and several customers at the counter want one, it should go to the customer who has waited longest, not to whoever happens to be first in the list. Second, tapping the pizza level's chicken fryer should only empty it once the chicken is cooked and a side-dish slot is free. Third, during the cake tutorial, a double-tapped cake must not be thrown away. I want tests that lock in all three.

This is test-only work. The game code is not changing; I am pinning behaviour it probably already has, next to the existing PriceController checks in PlayRestaurantsBTests. So I need to read DragOrderFood9, DragButton6 and DragOrderFood8 before writing asserts, and build each scene with the existing Play3Scene and GameplayScene helpers. Each test drives the real components through a press or tap and reads their state.

For the float glass I use level 221 with a FoodManager9, three MoveOrder9 flyers, and a DragOrderFood9 set to BeerOrder. It gets its Image, its BeerSpine SkeletonGraphic and a Coke TimeCooking9 clock, because the press path probably touches those. After one EngineHost.Step I clear gm._List_Player so the level's own customers do not interfere. A small helper then seats customers from Manage.Player in order. Each one wants { 7, 1, 0 }, is tagged "Player", has isOrder set, and has _timeLeft set to how long it has waited. I am assuming a larger _timeLeft means a longer wait; that needs checking against how DragOrderFood9 compares customers. The test seats a customer who has waited 30 and one who has waited 10, and sets idFood to 7. One press should give the first { 0, 1, 0 } and leave the second untouched. Then I seat a third customer at 20 and press again. The third must be served, not the 10-second one who sits earlier in the list. That second round is what separates "longest wait" from "first in the list".

For the fryer I use level 182, FoodManager6.instance, and a DragButton6 with FoodID ChickenMachine and a child Image, starting from StateMachine["Machine"] = 1. The first tap, before burn is set, must leave the machine at 1. Next I set burn and fill Fried0 to Fried2 in List_Fried, and a tap must still leave it at 1, because the chicken has nowhere to go. Finally I free Fried1, and a tap should set the machine to 0 and activate gm.Fried[1]. Checking slot 1 rather than slot 0 shows the fryer picks the actual free slot, not the first index.

For the cake I use level 16 and a DragOrderFood8 with CakeOrder, an empty _list_player, a CakeSpine child, and idFood 1, with TutorialRes8.isTutorial set. Two presses in a row should leave idFood at 1 and the cake active. With no customers, a second press outside the tutorial might discard the cake, so the flag is what the test is about.

TutorialRes8.isTutorial is static, so I clear it right after the presses and before the asserts, so a failing assert cannot leak it into other tests. A try/finally would also cover a throwing press, but I am keeping it simple. Each test begins with Host.Fresh(), so other shared state should be reset.

Each test should pin only the outcome: which customer's idFood changed, the machine's state and which Fried slot is lit, and that the cake survives with its id. It should not pin how the code gets there, so the production code can be refactored without breaking these tests.